Enemy damage is scaled twice under difficulty scaling. Lasers scale their damage when they start and again on every hit, and mines follow a different rule from lasers. Each enemy hit should take difficulty scaling into account exactly once, the same way for rammers, mines and lasers.

When `IntervalLandMineDropper` fires, it calls `enemyScalingManager.getScaledDamage(damage)` and passes the result to `EnemyLandMineController.setDamage`. So a mine's damage is fixed at spawn time. `LaserParticleController` scales at each hit. The laser owners (`StationaryLaser`, `EnemyLaserShoot`, `EnemyWallShooter`, `EnemyWindmillLaser`) also overwrite `damage` with a scaled value in `Start`, so laser hits get scaled twice.

I'm choosing scale-at-hit as the single rule for everything, not scale-at-spawn. That way each hit uses the scaling level in effect when it lands, and every owner only has to hand on its raw value. So the dropper passes plain `damage`, and the laser owners stop pre-scaling. The mine controller has to scale on hit, and I still need to check that it does, or mines would end up unscaled. The comment in `LaserParticleController` that contrasts lasers with mines needs rewording. One side effect: mines that are already placed will now follow later changes in scaling.

For the test, I'll raise scaling once before anything spawns. It should use a real dropper and a real laser enemy, not hand-set damage. It should assert that each of them leaves the player at the same health as a rammer hit does, which shows scaling was applied exactly once.